The distance, player-reset and share-button code in the buttoncontrol MonoBehaviour is cluttered with redundant parentheses and needless `this.` qualifiers, such as `((nowMeterNum2)).ToString()` and `this.myplayer.transform.position`. Most other code in the class refers to fields without `this.`, so these spots stand out and are harder to read. I want these expressions written in the same plain style as the rest of the class. Behaviour must stay exactly the same: the same distance text on the pause and game-over screens, the same death-model swap, and the same share-button check.

In this class, the pause screen sets `text_Distance.Text` from `((nowMeterNum2)).ToString()`. The game-over paths and the reset path use `((nowMeterNum2) + "m")`. The doubled parentheses do nothing. The pause screen shows the bare number and the others add "m", which the existing comment says is intentional, so I keep that split. The death coroutine swaps `myplayer` for a pooled "man" or "woman" model. It copies position and rotation across, deactivates and reactivates the player, and moves it back to `playerBeginTranform.position`. Every one of those references goes through `this.`. The same goes for `this.nowMeterNum2` and `this.shareButton` in both share-button checks. The fields around them, such as `maxScore`, `text_Score`, `deadtext` and `ifskill3`, are referenced without `this.`.

The only need is consistency and readability. Nothing is broken. The mixed style makes a reader stop and ask whether `this.` is marking something special, like a local that shadows a field. Before dropping the qualifier, I need to confirm that no local or parameter named `myplayer`, `playerBeginTranform`, `nowMeterNum2` or `shareButton` exists in those methods, because an unqualified name would bind to it. The nearby local is `longestRun`, which does not clash. I will still scan each enclosing method to be sure.

I am only stripping noise, not changing expressions. In C#, `nowMeterNum2 + "m"` parses the same way as `((nowMeterNum2) + "m")`. The integer is converted to a string and joined with "m". I could switch everything to `ToString()` or a format string, or merge the three identical score/distance/coin blocks into a helper. Either would widen the change and risk altering output, such as number formatting, so I avoid both. I also leave `playerBeginTranform`'s misspelling alone, because renaming a serialized field could break inspector references.

Edge cases are few. The share-button comparison still reads `PlayerPrefs.GetInt("longestRun")` before `resetScore` writes the new best, and I must not reorder that, since the comment depends on it. The `shareid = 0` assignment stays with the button activation. The "m" suffix stays on the game-over and reset paths and stays off the pause path. The death-model sequence keeps its order: copy the transform, deactivate the player, activate and return the dead model to the pool, reset the position, reactivate the player, then yield.

No other files need to change. A test, or a manual play-through, should pin down three things. The pause screen shows distance as a plain number. The game-over screen and the reset path show it with "m". The share button appears only when `nowMeterNum2` is strictly greater than the stored `longestRun`. A check that the dead model appears at the player's last position and rotation would confirm the coroutine is unaffected.